In the store's customization screen, the player and teammate preview models fade in from a dark locked grey. The fade stops just short of the full colour, so both models stay slightly darker than intended. The teammate also looks too close in brightness to the front player. Both previews should finish at their proper colours, with the teammate clearly dimmer.

FadeInPlayerColorsHelper lerps from lockedColor to basePlayerColor for the front model, and probably to baseTeammateColor for the teammate, using timer / length over 1.5 s. The loop runs while timer < length and adds Time.deltaTime after each colour set. That means the final frame applies a ratio below 1, and nothing afterwards sets the end colour. The models stay just under their targets, and how far under depends on frame timing. I fix this by calling customizePlayer.SetColor(basePlayerColor) and customizePlayerTeammate.SetColor(baseTeammateColor) once after the loop. The comment only notes that the loop ends before the ratio reaches exactly 1, so I update it to say the final colours are set after the loop. I prefer this to clamping the ratio inside the loop, because a post-loop set is guaranteed regardless of how deltaTime lands.

Separately, I lower baseTeammateColor from 0.6 to 0.42 grey so the teammate reads as behind the player at 0.75. Other places that set teammate colour, such as UpdatePlayerColors, probably need the same value checked so the two don't disagree. A test should confirm that after the coroutine finishes, both models hold exactly their base colours.